The LessonForm code has a lot of redundant noise. There are casts that do nothing, such as casting every operand to float when one float operand already promotes the division, and casting an Image to Image twice. There are also single-use temporaries that only feed a null-conditional or a null-coalescing expression. This makes the scroll-thumb math, the DPI scaling, the placeholder image load and the attachment lookup harder to read and review. Please tidy these spots so the code reads plainly. Scroll position, thumb size, header height, labels and attachment selection must behave exactly as they do today.

The scroll-thumb code computes the thumb length as the larger of 54 and the viewport-to-content ratio scaled by scrollThumb.Height. It maps thumbOffset onto maxOffset through trackLength. Both expressions cast every operand to float. In C#, once the first operand of the division is float, the int divisor is promoted, the quotient is float, and the following multiplication by an int is promoted as well. So keeping only the leading cast gives identical float arithmetic and the same truncation at the final int cast. The DPI scale is the same case: an int device DPI divided by 96f is already float division, so that cast goes too.

The placeholder load casts ResourceBitmap37() to Image and then casts the Clone() result to Image again. The inner cast is only needed if ResourceBitmap37 returns something without a Clone that yields an object. It probably returns an Image or Bitmap already, which needs a quick check. The outer cast stays, because Clone returns object. For the local-video list and the attachment lookup, the title temporary and the attachments temporary are each used once. Inlining lesson.Title ?? ("章节 " + Index padded "00") and lesson.Attachments?.FirstOrDefault() keeps the same null handling: a null title still falls back to the padded label, and a null list still yields null, which the existing guard turns into a null return.

I considered broader refactors, such as pulling the thumb math into a helper. But the goal is readability with zero behavioural risk, so I keep each edit local and semantics-preserving. The same cleanup applies elsewhere in the partial class: the null-conditional check on group's ImagePanel can be inlined, and the explicit IDisposable casts on request and response can be dropped, assuming those types expose a public Dispose.

The edge cases are all about numeric equivalence. A contentHeight or trackLength of zero must behave the same way as before, since float division by zero still yields infinity or NaN in both forms. The early return when the thumb fills the control is untouched. A test should pin down the documented examples: viewport 400, content 1600 and a 400 px control give 100; offset 150 of track 300 with maxOffset 1200 gives scrollY 600; 144 DPI gives a 51 px header; and index 3 with a null title gives "章节 03".